When a problem is submitted, the check that enforces a required picture for certain problem types fails or is skipped. The lookup result probably has no table named TAB_PROBLEM_TYPE. The required-picture rule for those types should be enforced reliably again.

Right now the code reads the UPLOAD_PICTURE flag from dsType.Tables["TAB_PROBLEM_TYPE"]. The dataset that fills dsType probably does not give its result table that name; it likely gets a default name. If so, the named lookup returns null. Depending on how Utility.GetRowCount treats a null table, that either throws or yields zero rows. A zero-row result leaves isUploadPicture empty, so the check that at least one of txt_ImageUrl, txt_ImageUrl2 or txt_ImageUrl3 is filled never fires.

I'll read the first table by index, Tables[0], and leave the row-count guard and the "1" comparison as they are. This works no matter what name the query gives the table. It also doesn't depend on finding and renaming the table wherever dsType is filled, which I haven't confirmed. I still need to check that the query returns only one result set, so Tables[0] really is the problem-type row. A test should cover three cases. A type with UPLOAD_PICTURE set to 1 and all three image fields empty gets blocked. The same type with one image passes. A type with no matching row passes.